Several DI API service wrappers, ItemGroupsService among them, store the result of InvokeDiService in a temporary local and then return it on the next line. Some of these locals share the name of their own type, which makes the methods noisy and confusing. I want each wrapper to return the call's result directly, with no change in behaviour.

In this service class, Add and Get each call InvokeDiService with the service name "ItemGroupsService", a method name, a command number (201 for Add, 200 for Get) and an object array of the argument. The result goes into a local (ItemGroupParams, ItemGroupsItem) that is returned straight away. In Add, the local has the same name as its type ItemGroupParams, which reads badly. The local does nothing, so I can return the invocation directly. The generic type, service string, method string, command number and argument array stay exactly as they are, and so do the [Command] attributes. Only the temporary goes away.

The same pattern shows up across many service wrappers: items, users, journal entries, legal data, sales forecasts, external calls and others. I will apply the same edit to each one, keeping each file's existing argument form, whether that is a bare argument or an object array, and leaving their comments in place. Nothing about the return value or exceptions changes, so existing tests should pass unchanged. A test worth keeping would check that Add and Get on this service still forward the right command numbers and return whatever InvokeDiService yields.